When the agent runs in screenshot mode, it writes the window image but the process never ends. The window hides and the agent stays in the background, so any script or build step that takes screenshots hangs waiting for it to exit. Screenshot mode should end the run once the capture is attempted, whether or not the image was written.

Separately, the diagnostics list shows a missing licence activation as critical. It should appear as blocked, because the agent cannot work until it is activated and nothing is broken. The window's comments should match the real close behaviour.

The window's Closing handler cancels every close request unless allowExit is set. In that case it only hides the window, so the agent keeps running in the tray. Only the tray menu's exit item sets that flag today. Capture, the screenshot routine, renders the window to the PNG path given to the constructor and then requests Close whatever the outcome. That request goes through the same handler, gets cancelled, and the window just hides. So a screenshot run never finishes, even though the doc comment on Capture says it requests Close.

The smallest fix is to set allowExit = true at the very start of Capture, before the try block. Setting it at the start, rather than just before the Close call, means a capture that throws still leads to a real exit. I don't want to bypass the handler with a separate shutdown path, or make the handler check for screenshot mode. The flag already means "this close is meant to end the program", and the handler and the tray exit already use it that way. Adding a second way to exit would leave two shutdown paths that could drift apart. I'll rewrite the comment above the Closing handler so it names both places that set the flag. I'll also update Capture's summary so it says the close ends the run.

In the same file, the licence entry in the diagnostics list uses HealthLevel.Critical when the agent is not activated. A missing activation is a state the user resolves by activating, not a fault, so Blocked describes it better. The Blocked level probably already exists in HealthLevel. I still need to check that whatever colours, sorts or counts diagnostic items handles Blocked well, since the unactivated case will now reach it.

For tests, the important thing to pin down is that a screenshot-mode run exits by itself and leaves a PNG, and that it also exits when the capture fails, for example when the window has zero size. A process-level test with a timeout fits this, like the existing tests that start executables. It would also help to check that the licence diagnostic reports Blocked when the agent is not activated and Healthy when it is.